The routine that opens a Word document for mail merge declares a long run of locals that are all just Missing.Value. They add noise and hide which Open arguments actually matter. The code should read clearly, with only ReadOnly and Visible standing out, and behave exactly as before.

Today the method builds missing, isReadOnly set to false and isVisible from visible, plus about a dozen locals such as chckCompatibility, passWordDoc, openAndRepair and noEncodingDialog, each holding the same Missing.Value. They carry no information of their own. The comment already explains that only ReadOnly and the twelfth argument, Visible, differ from Word's defaults, so a separate named placeholder for each default slot is clutter. This is the same kind of tidy-up I am doing elsewhere: dropping a temp in a TryParse call, a redundant == true, needless casts.

I'll keep missing, isReadOnly and isVisible and delete the rest. Before that, I need to check the Documents.Open call below. Every position that now takes one of the deleted names must take ref missing, or the build fails. The count and order of arguments must stay the same so Visible is still in the twelfth position. The behaviour should not change, so a test only needs to confirm that a document still opens editable, with the requested visibility.